Some names in the localisation code describe the wrong thing, and this makes it harder to read. The loader's parameter is called `type`, but it holds a whole JSON string table. The lookup method keeps its result in a variable called `error`, even though on success it carries the translated text that gets returned. I want these renamed so the names say what the values actually hold. Behaviour must not change: same loading, same warnings, same "Error" fallback.

In `Localisation`, `SetupLanguage` takes a `TextAsset` named `type`. It warns and returns if that is null. Otherwise it decodes the asset's text with `MiniJSON.jsonDecode`, casts the result to an `ArrayList`, and walks each `Hashtable` entry. Along the way it casts `type` to `TextAsset` again, which does nothing because the parameter is already that type. The lookup method starts a local string called `error` with the value "Error". It returns that on a null `stringIDMap`, a missing key, or null `textData`. On success it overwrites the same variable with the English, Myanmar or Chinese text from the switch on `Language`. So the name `error` is wrong on the main path. Anyone reading `return error;` at the end would think the method always fails.

I'm renaming the parameter to `config` and the local to `text`. I'm also dropping the redundant cast, so the code reads `config.text`. I could have added a separate `result` next to a named "Error" constant. But one variable with a default already expresses "fallback unless a case matches". A language with no switch case still returns "Error", just as before. These are private names, so no callers need updating. The rename stays in this one file. The other menu and player-info renames are the same kind of cleanup.

There is no behaviour change, so a test only needs to pin down the existing behaviour. A known key returns the string for each language. An unknown key and a null map both return "Error". A null asset logs the warning and adds nothing.